The queries that count and list additional TNVED codes valid on a given date do not strip the time of day from StartDate on our database. Codes starting partway through a day should count for that whole day, as documented.

Both queries on TnvedDopCodes, in GetAdditionalCount and in the ordered listing, truncate StartDate with CAST(FLOOR(CAST([StartDate] AS FLOAT)) AS DATETIME). That idiom relies on SQL Server's float representation of datetime. The replacement is date(), which is a SQLite function, so the store is probably SQLite. There, casting a text timestamp to FLOAT probably keeps only a leading number such as the year, and there is no real DATETIME type. The filter then compares @date against something that is not the start day at all. Rewriting it as date([StartDate]) is the native way to drop the time. I am keeping the EndDate condition as it is, and I am updating the doc comment so it no longer mentions the FLOAT/FLOOR cast.

Some edge cases still need a look. date() yields 'YYYY-MM-DD' text, so @date has to bind in an ISO-style format for the string comparison to hold. If StartDate is stored in a non-ISO form, date() returns NULL and the row silently drops out, so I should check the stored format. A test should cover three cases: a code starting at midday still counts for an earlier time that same day, a date before the start day is excluded, and a null EndDate stays open-ended.